This integration test checks catalogue repositories right after startup and then finishes. After the test, the full-text search index is still being filled in the catalogue's folder in the background. The test should leave behind a finished, stable catalogue rather than a half-built index.

Today the test resolves IClientProductRepository, IBuildingLevelRepository and ICategoryRepository through Mvx.IoCProvider and asserts on their contents. Then it goes straight into its finally block. After startup, the search index is still being populated in the catalogue folder, so the test can end while that work is in progress. Whatever the finally block does next, and any later test touching the same folder, could run into a partly written index. IOptionRepository exposes IsFtsPopulated, which tells me when the population is complete.

I am choosing a bounded poll rather than an open-ended wait. I check IsFtsPopulated every 100 ms, for at most 300 iterations. I use Thread.Sleep, matching the synchronous check. If the flag never flips, the loop gives up and the test goes on to cleanup without failing, because this is about settling state, not about asserting that the index gets built. A test that does want to pin down index population should assert IsFtsPopulated explicitly. I am adding a using for DataLayer.Portable.Preferences so that IOptionRepository resolves.